The sign-in dialog's view model still refers to the account status values and the sign-in error value by their old Plex-based names. The account model and the error enum now use the Valralio naming, so the dialog no longer lines up with them and the project will not build. Please bring the dialog in line with the current names. Its behaviour must stay exactly as it is now: the same busy indicator, titles, error messages and activation-code flow for each account state. Only the names it uses should change.

The dialog view model depends on the account status in several places. The two sign-in mode commands call account.UpdateAccountState to move into the password form or the activation-code form. OnStatusChanged sets IsBusy, and only three states turn it on: the sign-in check, SigningIn and SigningOut. It then maps the password-error state and the activation-code error state to ErrorText or ActivationCodeErrorText, with a switch over account.ErrorStatus. After that it runs an else-if chain that picks the Title, and for the code state it calls RequestPlexActivationCode. That method checks again that the status is still the code state before it sets IsBusy and fetches a code. Most of these comparisons use a member named with "Plex": NotSignedIntoPlex_WithPassword, NotSignedIntoPlex_WithPlexCode, CheckingPlexSignInStatus, ErrorSigningIntoPlex, ErrorSigningIntoPlexActivationCode and SignInErrorKind.PlexPassRequired.

The cause is that ValralioAccountStatusKind and SignInErrorKind now use Valralio-based member names, probably as part of the same naming cleanup that already gave the account status type its Valralio prefix. The old identifiers no longer resolve. The fix is to point each reference at its counterpart: NotSignedIntoValralio_WithPassword, NotSignedIntoValralio_WithValralioCode, CheckingValralioSignInStatus, ErrorSigningIntoValralio, ErrorSigningIntoValralioActivationCode and ValralioPassRequired. SigningIn and SigningOut keep their names.

I could keep the old names alive as aliases on the enums, but that leaves two names for one value. It also invites a duplicate-label error the first time someone writes both in one switch. A single vocabulary is clearer, so I update the call sites. I am also deliberately leaving the resource keys alone, such as PlexResources.AppStrings.PlexPassRequired and PlexPassPreviewTitleText, and the RequestPlexActivationCode method name. Renaming those would touch resource files and user-visible strings, which is a separate piece of work. So some Plex naming stays in this file for now.

The edges to watch come from structure, not names. The activation-code error check is a separate if, not part of the password-error block, and the title chain hangs off it. After renaming, each status still has to match exactly one branch. Both error states still have to leave Title unchanged. The code state still has to trigger RequestPlexActivationCode, including the call on startup. Both error switches have to map the pass-required error to the same string they use today. The comments in the activation-code switch say that unknown errors clear ErrorText rather than ActivationCodeErrorText, and nothing here should alter that. A member-for-member substitution keeps all of this intact, as long as I don't swap two statuses by accident.

The server list dialog moves along with this to the server manager's current state names, so the build comes together. That mapping is not a simple prefix swap. Connected becomes None, Disconnected becomes ErrorRefreshing and Connecting becomes Testing, and HasNoServers now tests None. That is a different change, and it needs its own check that the polling timer and the busy logic still start and stop in the intended settled states. I also still need to look for any other places in the project that reference the old account status or error names.

A test should step the account through each status and check the result. IsBusy should be true only for the sign-in check, SigningIn and SigningOut. Title should be set as before for the code, check, password and other states. ErrorText and ActivationCodeErrorText should receive the expected strings for BadLogin, NetworkError and the pass-required error. Entering the code state should request an activation code, while a status that has already moved on should not.